Several scripts that spawn prefabs, including ChannelChatList's grid-item setup, cast the result of Instantiate to GameObject even though it already comes back as a GameObject. This adds noise and draws "redundant cast" warnings. We want these calls cleaned up consistently without changing behaviour.

In ChannelChatList, the loop over _maxGridItem loads the ChannelGridItem prefab with Resources.Load, casts it to GameObject, and passes it to Instantiate with Vector3.zero and Quaternion.identity. It then casts the result to GameObject again. Because the argument is already typed as GameObject, the generic Instantiate overload is probably the one chosen, so it already returns a GameObject and the outer "as GameObject" does nothing. I am removing only that trailing cast. The inner cast on the Resources.Load result stays, because Resources.Load returns an Object and the inner cast is what makes the generic overload apply.

The same pattern appears in the NewStarDuelBanChar icon, widget and window scripts, NewbieTutorialManager, and GoogleAnalyticsManager, so I am making the same change in each of them. A null prefab behaves the same before and after: the failure comes from Instantiate either way, not from the cast. The change needs no new test. Compiling without the redundant-cast warnings and seeing the grid rows still created under _parentTransform is enough.